Each time the Active Directory LDAP provider resolves the current user, it leaves behind the UserPrincipal, its PrincipalContext, and the underlying DirectoryEntry. Repeated lookups therefore build up directory connections and COM handles. These objects should be released on every exit path, both success and failure, without changing lookup results.

Today the method calls UserPrincipal.Current, bails out with a LastFailureReason when it is null, and later pulls a DirectoryEntry via GetUnderlyingObject, bailing out again when that cast fails. None of these disposable objects is ever disposed. The principal, the PrincipalContext it was opened against, and the DirectoryEntry all hold native directory or COM resources. On a long-running or frequently polled path those leak until finalization, if they are finalized at all.

I'll take ownership right after the null check with using declarations for principal.Context and the principal, and another for the entry once the type check passes. That covers every early return and the try block without adding nesting or try/finally. This is simpler than an explicit finally that would need to track what was created. The principal is declared after the context, so it is disposed before its context. Nothing returned to callers may reference these objects after return, and I still need to check that. A test should confirm that both failure paths and the success path still produce the same results and failure reasons.